When importing mapped customer data, a value that is not a number in a numeric column is silently accepted and turned into an integer instead of being reported. Such rows should be listed as "not a number" errors, while blank cells should still import.

For columns whose type flag `ss[5]` is "1", the code runs `lineText` through `Method.FixToInt` and writes the result back before anything checks it. Only after that does it call `UIHelper.IsNumber`, for columns whose `ss[3]` is not 3, 4 or 5. By then the text is already an integer's string form, so the check can probably never fail, and the `Cust_Import_Type_Number` error is never raised. Bad input is probably swallowed as whatever `FixToInt` gives back.

I'll run the `IsNumber` check on the raw text first and only then call `FixToInt`. That way the `CUS_STAT_CD` handling and the code after it still get the same normalized integer string as now. Checking the raw text on its own would probably start flagging empty cells, since `IsNumber("")` is likely false. I'll skip the check when the text is empty so blanks keep importing as they did.

Tests should cover:
- "abc" produces the error with the right row and column numbers.
- An empty value passes.
- "12" passes unchanged.
- Columns whose `ss[3]` is 3, 4 or 5 are still not checked.

How `IsNumber` treats decimals or spaces still needs a look, because `FixToInt` may truncate a decimal it accepts.